When the restore's copy-files destination folder is set without a trailing separator, the copied files end up beside that folder with the folder name glued onto each file name, not inside it. The files should land inside the named folder whether or not the setting ends in a separator.

The copy loop builds each destination name by concatenating the DirDestSlot value with Path.GetFileName of the source. Nothing is added between them, so a setting like "…\Copie" produces "…\CopieApports.jtk" in the parent folder. The existing comment even says the folder setting must already end in a separator. That is an easy mistake for users and scripts to make. I'll switch to Path.Combine, which inserts a separator only when one is missing. Trimming or appending a separator by hand would be more fragile. The overwrite flag and the rule that deletion runs only after every copy succeeds stay as they are. The comment needs rewording to match.

In the restore test, after the restore has run, I'll set GLOBAL.RESTORE.COPYFILES.TO to Path.Combine(folder, "Copie"), which has no trailing separator, and trigger DOWORK. Then I'll assert that the Copie folder contains exactly Apports.jtk and Veldetec.ini.